The event-list window, the event-list control and the main window each refer to the list display kinds (search, date range, overdue, all events, tag) by different enum member names. These include short codes like kwSrch and wlDated, longer English names, and Chinese phrases. Because these references do not agree, the WinUI project cannot build against a single definition of the display-type enum. Every place that picks a list kind should use one consistent set of names, with no change to behaviour. Each view should still show the same title, hide or show the quick-entry box as before, and load the same events.

In this window, two switches branch on _thisConfig.Type. The first sets lblTitle. A search shows "搜索:" plus the factor. A date range splits Factor on '&', parses both dates and pushes the end to the last second of its day. The overdue and all-events views show fixed captions. Those three kinds also hide txtEvent. A tag looks itself up in TagSys's cache and returns false if the tag is gone. The second switch calls InitLs. For a date range it also sets txtEvent.DefDTStart to the range's start, so typed items land on that day. InitLs stores the kind in an EventListDisTerm, and for a tag it checks the cache again.

The problem is not the logic. The member names this file uses (kwSrch, wlDated, wlLeftTimeout, wlAll, tag) differ from the ones the list control and the main window use, so the code cannot compile against one emEventDisType. I am settling on Search, Date, OutTime, AllEvent and Tag and renaming every case label and comparison here to match. That includes the InitLs(emEventDisType.Date) call and the tag check inside InitLs. I could add alias members so the old spellings keep compiling. That would leave several names for the same kind and keep the confusion, so a plain rename is cleaner. The same pass covers emEventStatus, emTagType, emTagDoType and emEventDoType in the other files.

The renames have to map by meaning, not by position. In the main window, tsbtnTodo_Click is the "to-do" button, and I am pointing it at OutTime. I should confirm that is the intended list rather than a separate to-do kind. A few Chinese-named members, such as 以某个人为主 and emEventDoType.关闭, are left as they are. I need to check they still exist on the enums, or the build will still fail there. Saved toolbar configs keep Type. If that is stored as a number, the enum's underlying values must not shift, so that also needs a look.

A test should pin the behaviour behind these views. A quick-entry line with a date and a tag should be found by search, by the date range covering that day, and by the tag. The tag's EventSum should also be counted correctly.